When the chart has fewer than 201 candles at the moment the BlackBox indicator first tries its full load, it gives up and never tries again until it is reloaded. The indicator should keep retrying on later bars and complete its full load once enough candles exist.

Right now `needsFullLoad` is set to false as soon as the branch is entered. Only after that are the raw candles from `chartCore.Data.CandleCreator.RawCandles` gathered and checked for count. When too few candles have arrived, the method returns early, but the flag is already cleared. Nothing asks for the full load again until `Load` sets the flag back. On a chart that is still filling with history, the indicator therefore stays stuck without its full load.

The fix is to clear the flag only after the candle check passes, just before the subscription to `eventHub.SubscribeBlackBoxUpdated`. Each later bar then retries the full load while the count is short. Those retries return before the subscription, so they do not add extra `OnBlackBoxUpdated` handlers. Only the load that succeeds subscribes. A test should feed fewer than 201 candles and confirm no load and no subscription happen while the flag stays set. It should then add candles and confirm that exactly one full load and one subscription happen, and that the flag ends up cleared.